The dig screen's GUI drawing code is hard to follow because many local variables have names that say nothing or mislead. An index into the progression layer textures is called `arrayWidth`, the content height of the progression scroll view is `sizeOfPlayer2`, the shop button rectangle is `active`, and there are names like `temppRect`, `diferenz2` and `curZen`. Every local in this code should be named for what it holds, so the shop, number and progression drawing can be read and changed safely. This is a readability cleanup only: nothing the player sees or does should change.

The GUI code in DigController draws the shop, the number prompt and the progression chart, and it keeps its state in locals whose names hide their purpose. `arrayWidth` is declared at the top of the method, and in the progression loop it is set to `i*2`, `i*2-1` or `progressionLayers.Length-1`, then used only as the subscript into `progressionLayers`. It is a layer index, not a width. `sizeOfPlayer2` is `(progressionItems[0].m_pos.y+1)*itemFix`, and it serves as the height of the scroll view content and of the group that draws the items, so it is really the height of the chart. `diferenz2` is the count of rows left for the last layer after `layerStartSize`. In the shop, `curZen` is not a zen amount. It is 0 or 1, picking which `zenCoinTex` entry to draw, and it becomes 1 when `GetCurrentZen()` is below `price`.

The cause is only naming. There is no bug to fix, so every rename has to keep behaviour exactly the same. I am choosing `layerIndex`, `chartHeight`, `lastLayerRows`, `zenIconIndex`, `equationRect` for the rectangle that holds the "a x b =" label in `DigCountMode.Multi`, and `shopRect` for the rectangle used first for the shop button and then for its symbol.

I could also tidy the odd spots while I am in there. One is the expression `lastLayerRows*itemFix/itemFix`. Another is the last-layer branch, which sets the index to `progressionLayers.Length-1` and then sets the same value again under an `i*2` check. I could also split `shopRect` into two variables, since it is reused for two different rectangles. I am leaving all of these alone. Changing arithmetic or control flow in a pure rename makes it harder to be sure nothing moved, and the float expression could round a little differently. The comment next to the index, "var for setting the arrows correctly", stays as it is too.

Since DigController is a partial class, the new names must not collide with fields or members declared in its other partial files. A local called `layerIndex` or `shopRect` would quietly shadow a field of the same name. I still need to search the whole class for each new name before I commit to it. `shopButtonRect` is a separate field that is assigned from the renamed local, and that assignment has to stay exactly where it is. The loop counter `i` and `layerStartSize` keep their names.

The same kind of cleanup fits the FarmGameController GUI files. There, some names are actively wrong: the accept and cancel rectangles are swapped relative to the buttons that use them, and `scrH` holds the width while `scrW` holds the height. In those files the names and the uses have to swap together, so each button keeps its on-screen position and action and each drawn rectangle keeps its size.

No logic changes, so the main check is that the project compiles and that every old name is gone from its scope. Beyond that, a test or a manual pass should pin down that the dig screens render the same as before. The coin icon should still switch to the second texture when the player cannot afford an item. Progression layers should still tile at the same offsets and use the same texture indices, and the scroll height should be unchanged. The shop button should still open the shop and show its symbol in the same spot.